Exporting scope data to CSV writes the X and Y values using the machine's regional number format. On systems where the decimal separator is a comma, the numbers collide with the comma field separators and the file is corrupted. The export should always produce a period decimal separator, whatever the locale.

The export loop runs from indexOfStartRange to indexOfEndRange. For each index it appends the first line's Points[x].X, then each enabled channel's Points[x].Y, with a comma after every value. The values go through a plain ToString(), which uses the current culture. Under a locale such as German, a value like 1.5 becomes "1,5". The comma then reads as a field separator, so the columns shift and the file no longer parses.

I could switch the delimiter to a semicolon when the locale uses a comma decimal. That would make the file format depend on the machine, though. Formatting each number with CultureInfo.InvariantCulture keeps the comma delimiter fixed and the output identical everywhere. That needs the System.Globalization using. A test should set the current culture to one with a comma decimal, export known non-integer X and Y values, and assert that the output uses periods and has the expected number of fields per row.